In TakeBonus, the local flag named IsDemo has a misleading name. It does not mark any demo mode. It records whether a picked-up bonus (ScoreX2, CoinsX2, Slow) is handled on the spot: its colliders are turned off and it is lerped away. The other bonuses (FreezeTime, Bomb, Laser, Shield) are passed to the BonusActivator buttons. Anyone reading the method has to trace every branch to learn what the flag means. Please rename it so its purpose is clear from the name alone and it follows local camelCase style. Behaviour must not change.

TakeBonus starts with a bool set to false and then switches on the prefix of the collider's name, up to the first underscore. The ScoreX2, CoinsX2 and Slow branches set the flag to true, play a sound and start RemoveBonusFromLerp or the speed-restore coroutine. FreezeTime, Bomb, Laser and Shield set it to false and hand the transform to BonusActivator.RefreshButtons. After the switch, a true flag disables every Collider2D on the object, and the block probably goes on from there. So the flag really separates bonuses that are consumed and shown in place from those that become stored buttons. "IsDemo" says none of that. It is also PascalCase, which is the wrong casing for a local variable.

I'll rename it to isShownInHolder. It names the visible result, the bonus being moved to a holder display, and that fits the lerp coroutine. I thought about removing the explicit false assignments in the activator branches, since the flag already starts false. I'm keeping them. They state the intent of each case, and dropping them would be more than a pure rename. Splitting the post-switch block into a helper is also tempting, but it is outside the scope of this change.

The default branch never touches the flag, so unknown bonus names keep the false value, exactly as now. This is a local variable, so no other file, serialized field or inspector value depends on the name. Every read and write of it sits inside this one method, which means one rename covers every use and nothing else needs to change.

There is no logic change to cover with new tests. An existing or quick play-mode check should confirm three things. Picking up ScoreX2, CoinsX2 or Slow still disables the colliders. FreezeTime, Bomb, Laser and Shield still leave their colliders enabled and refresh the activator buttons. A tagged "Bonus" object with an unrecognised prefix behaves like the activator group in how its colliders are handled.